The global holder for the open project's state is being renamed throughout the application. The radius analysis form still reaches the project through the old name wherever it reads the active unit system: at construction, when the shape selection changes, in both radius calculations, and when the gauge is looked up. Once the rename lands, this form will stop compiling and hold up the whole build. It needs to follow the rename, and it must keep picking English or metric handling from the current project's unit system exactly as it does today.

Today every unit-dependent branch in FRM_RadiusAnalysis goes through ModelInfo.Project3D.GeneralInfo.UnitSystem. The constructor calls GenerateEnglishSystem for case 1 and has a separate case 2 branch. The shape combo handler branches on it before switching on ShapeComboBox.SelectedIndex. The first calculation applies the 86/804 speed factor and, in case 1, divides RR by 448. The second scales speed by 3.28084 and gauge by 0.224809 for case 1, computes Radius, and writes MinimumCurveRadius into RadiusTextBox. getGauge disables GaugeTextBox and then picks gauge values by unit system. All of these read the same global, and that global is what is being renamed.

The need is mechanical. The project-state holder is becoming CountryLookup everywhere. The wall template update in DxLinkWrapperClass, the structural materials forms, FRM_SuProfile, EST_DxPermissibleEC8_EQ and FRM_SteelBeam_Mat all move to it, so this form has to move too or it stops resolving. The shape of the path after the holder, Project3D.GeneralInfo.UnitSystem, stays identical. That lets me change only the leading qualifier at each of the seven reads.

I could cache the unit system once in the constructor or pass it in from the caller. That would cut the repetition, but it changes behavior: the shape handler and getGauge read the value live each time they run, and a cached copy could go stale if the project's units change while the form is open. I also keep the literal Case 1 and Case 2 rather than switching to the UnitSystemType enum that DxLinkWrapperClass uses. The mapping of those integers to enum members is a separate question and should not ride along with a rename. Elsewhere there is also the function form GeneralInfo() on the holder, as in FRM_SteelBeam_Mat. This form only uses the Project3D path, but I still need to search the rest of the file for any other ModelInfo reference, such as in the hidden GenerateEnglishSystem or metric setup, and make sure none is left.

The first check is a clean build with no ModelInfo references remaining in this form. Beyond that, a test should pin down that, for a project in unit system 1 and one in unit system 2, opening the form, changing the shape, choosing a gauge and running both radius calculations give the same labels, gauge values and RadiusTextBox output as before. That includes the 448 divisor and the conversion factors being applied only in the case 1 branch.